The active game tip is currently the first eligible tip in list order, so a lower-priority tip earlier in the list can win over a more important one later. The highest-priority eligible tip should be picked, so important hints are not hidden by list order.

Right now CalculateActiveTip walks _tips and skips entries that fail the earlier eligibility check. It also skips any tip whose Priority is below _currentTip's. It then returns the first tip that survives. So the result depends on list order, not on Priority. A low-priority tip near the front beats a higher one further down, as long as neither falls below the current tip. Sorting _tips by priority is one option, but it would mean touching wherever tips are added. I would rather keep the loop and track a running best. A tip replaces best only when its Priority is strictly greater, so on ties the earliest tip in the list wins, as it does now.

The _currentTip threshold stays as it is. Tips below it are still skipped, and equal ones still qualify. If nothing qualifies, the method still returns null. A test should put a low-priority tip before a high-priority one and expect the high one back. It should also check that with two tips of equal priority the first is chosen, and that tips below the current tip's priority are never returned.